The error handlers in the print-form item code (Initialize, SaveItems, ReleaseItems) log the current user through the `WholeName` member of `PublicVariables.AppUser`. Related code is being aligned on the user's `Name` as the identifier for error logs. Error logs should record the user the same way across the print-form code, so entries are consistent and can be matched to a user reliably.

In each of the three Catch blocks of cFormularItems, Initialize, SaveItems and ReleaseItems, the code sets mOk to False. It then calls PublicVariables.iLog.SaveErrLog with the module label "cPrintForm.vb", the routine name, My.Computer.Name, PublicVariables.AppUser.WholeName, Err.Erl, "0", ex.Source, ex.Message and Nothing, and executes Return -1. The same switch from WholeName to Name is happening in the matching handlers in cPrintForm and frmPrintFormBodyItems. So these three are the remaining places in this class that still pass WholeName, and they need to follow.

The fix is narrow: I pass AppUser.Name in the user argument and leave everything else alone. That keeps the module label, routine names, Err.Erl, the "0" code, the return value and mOk as they are. I'm not touching the odd "cPrintForm.vb" label here either, because that would be a separate change. I should search the whole project for any other WholeName references. If the user type no longer offers WholeName, those sites won't compile, and that build is the main check. A useful test forces an exception in one of these routines and checks that the logged user field holds AppUser.Name while the routine still returns 0.